The FNB bank file gives every employee the same account-type code. It ignores whether the employee banks with a cheque/current or a savings account. FNB needs the real type for each payee, or the payments can be wrong or rejected. The FNB export should carry each employee's own account type.

The FNB entry in BankFileWriters maps each BankFilePayee onto Nedbank's BankRow shape. It passes string.Empty for the account-type field, because the payee record has no account type. The old comment says that is why FNB's type column always reads 3, so FnbCsvWriter probably falls back to 3 when the type is blank. The row view model already knows each employee's account type, but that value never reaches the writer. I could look the type up inside the writer, but the writers only see the header and the payees. So I'll give BankFilePayee an optional AccountType, defaulting to empty so other callers still compile. BankFileViewModel will fill it from r.AccountType, and the FNB mapping will pass x.AccountType through.

An employee with no type recorded still sends an empty string, so the fallback probably stays the same for them. That's worth a check in FnbCsvWriter. A test should store "Cheque/Current Account" and "Savings Account" on two employees, export FNB, and assert the type column reads 1 and 2.